The method that builds the channel section of the HTML report, a table with one block of rows per channel, is hard to follow. Its local variables have unclear names, such as ngleReport for the table, tableheadleReport for the header row, ngle for the channel form and ngleReportChannelSensorSection for the sensor cell. None of these names says what the variable holds. I want the variables renamed so that each name states its role. The generated report must stay exactly as it is now. This is a readability cleanup only, so the next person who changes this report can see what each piece is.

The method creates a table titled with tabPage4's text and adds a header row of column captions. These come from label145 on this form and from a set of labels on chan1Analogfrm. It then loops over nChannel channels. For each channel it starts a body row with two cells that each take a 4 in CreateTextTD. The first holds the cleanCh1 or cleanCh2 text and the second holds the sensor type. Next it chooses the ISM or the analog channel form, depending on which radio button is checked. It then writes four measurement rows of eight cells each and opens a new body row after each one.

The logic can be followed, but the names make it hard. The table is called ngleReport and the header row tableheadleReport. The chosen ChannelForm is ngle and the sensor cell is ngleReportChannelSensorSection. These names are unclear, and none of them describes the object. A reader has to trace each assignment to learn that ngle is the channel form or that the long name is one td. That is the whole problem here. The problem is naming, not behavior.

I plan to rename the locals by role: channelTable for the table, headRow for the header row, channelForm for the selected form and sensorCell for the sensor td. tableCell and tableBodyRow can keep their names. They already describe what they hold, and renaming them would only widen the change without making it clearer. I also considered pulling the header construction or the per-channel body into helper methods. That would change the structure and make the change harder to review. A pure rename can be checked almost by eye, and any restructuring can come later as a separate step.

Every use of each renamed variable has to move with it. The table is passed to CreateTableHeadWithSingleRow and to both CreateTableBodyRow calls, one before the cells and one at the end of each j iteration. A missed reference there would not compile, or worse, could bind to the wrong element. channelForm feeds the sensor-cell assignment and all eight GetEnabledControlText calls in the j loop. headRow appears in each of the ten CreateTextTH calls. These are all locals inside the method, so nothing outside it should be affected. I still want a quick search in the project to confirm that none of the old names is a field that something else reads.

I will leave the existing comments as they are. They describe the cells spanning four rows, the reading through the ch1-prefixed field names for both channel forms, and the trailing empty row per channel. The rename does not change any of those facts. Whether those behaviors are correct is a separate question and not part of this cleanup, so I will not change the control names, the loop bounds or the row creation. The "le Header" comment is odd, but it is harmless and I can leave it.

A test should confirm that the output is identical. Generate the report with some ISM and analog radio-button combinations and some sensor and measurement settings, before and after the rename, and compare the HTML. The header captions, the cell count per row, the values taken from the chosen channel form and the row count per channel should all match exactly. If there is no automated coverage of this report, a saved snapshot of the generated HTML would pin these down well for future changes.